Callers in the presentation layer refer to connection-manager error codes, connection-manager events and carrier values by names that these enums do not define. Examples are NO_ERROR, SIM_INCORRECT_PIN, CONNMGR_EVENT_RSSI and Sprint. Some codes and events they use also have no entry at all, such as an operation timeout, device-not-ready, PRL/CSF failures and a WCDMA technology event. As a result, those callers do not build.

Every name the callers use should resolve. Where a name means an existing code, it should carry that code's value. Genuinely new codes need values and XML wire texts that continue the existing numbering. The values and wire texts of existing members must stay as they are, because they are serialized.

The error enum maps each member to a value with an XmlEnum string of the same decimal number. It ends at CM_UNKNOWN_ERROR = 0x406, which is "1030". The event enum relies on implicit values 0 to 23 in declaration order, and its own comment warns that inserting a member shifts everything after it. The carrier enum has UNKNOWN, VERIZON, SPRINT and ATT = 3 in upper case, but callers spell some of them in Pascal case. The mismatch is purely one of names. So I will not rename anything. Renaming would break existing users, even though the XmlEnum strings would keep the XML names as they are. Instead I will add alias members that equal the existing ones, for example NO_ERROR = CM_ERROR_SUCCESS, SIM_PUK_REQUIRED = CM_ERROR_PUK_REQUIRED and Verizon = VERIZON. The same approach goes into the sibling enums that callers hit, which cover Wi-Fi events, pound-pound commands, network types and preferences.

The new entries sit at the end of each enum, and each gets an explicit value. In the event enum this matters. An implicit member placed after the aliases would take the last alias's value plus one, which would collide with an existing event instead of landing on 24. So CONNMGR_EVENT_WCDMA_TECH is set to 24 explicitly, with XmlEnum("24"). The new error codes continue from 1030, taking 1031 to 1035, and each XmlEnum text equals its value.

Aliases have some side effects. ToString on an aliased value may return either name, so any code that compares names instead of values still needs a look. A switch that already lists both spellings as separate cases would now fail with duplicate labels. Tests should check that each alias equals its target, and that the new members have the intended numbers and wire texts. They should also check that XML round-trips of existing members still produce the original strings, now that the aliased values have a second name.